On the payment order page of the document form, the fields (the pp_ controls) overlap one another or their titles, and not every field has its caption beside it. Each field should have its own space with its title just to its left on the same line, so the form can be read and filled in.

The document form lays out its payment order fields on one page. Right now the pp_ controls and their UltraLabel titles can overlap, and a field can end up without a caption beside it. That probably comes from fixed coordinates or docking in the page layout that were never checked against each other. I will fix the layout itself first. Then I will add a test in the same style as the existing form tests: open a document, collect every control whose name starts with "pp_", require at least ten of them, and require that they share one parent page.

Over all the fields and the labels on that page, the test checks that no two bounds intersect. For each field it also checks that some label ends at or before the field's left edge and overlaps it vertically, so every field has a title on its line. The check stays geometric on purpose. Matching label text to field names would be brittle. The form is closed in a finally block, so a failed assertion does not leak the window into later tests.